The portal banner component fails when the ads content lookup returns nothing at all. The existing handling is meant to cope with a null result, but it still throws. The request then errors instead of rendering. An empty or unavailable content source should behave like an unknown banner code: the page still loads successfully with an empty banner and no slides. This matters for the home-page banner and the featured-products banner, which should never take the page down.

In the banner view component, the line that filters `model.Content` by `RelatedObj.ObjectCode == viewModel.Code` and published state uses a ternary on `model != null`. It then assigns the result back through `model.Content`. When the repository's paged result is null, the assignment target itself dereferences null, so the null check guards only the right-hand side. The fix is to wrap the filtering in a plain `if (model != null)` block and leave `viewModel.ViewModel = model` as is, so a null model flows to the view. The view's own handling of a null `ViewModel` probably already exists, since unknown codes render fine, but that still needs a look.

For tests, the existing unknown-code case keeps its assertions: a success status and no "swiper-slide" in the body. I want the same assertions when the repository returns null. I'll use `WithWebHostBuilder` plus `ConfigureTestServices` to register a stub `IAdsContentRepository` whose `GetAllAsync` returns a null `Pagination<AdsContentEntity>`. Then I'll hit real codes, "banner-trang-chu" and "banner-khoi-san-pham-tieu-bieu", alongside "none" on the default factory. Looping over factory/code pairs in one renamed test keeps it compact. The test needs usings for the business, entities, framework common, TestHost and DI namespaces.